The SpawnSystem postfix repeats a prefab-loaded check that the spawn-entry injection should own, and its comment assumes an ordering after world init. The rule for when injection is skipped should live in one place, so every caller behaves the same.

Right now KindredSpawnSystemPatch's Postfix bails out when Plugin.Instance is null or s_kindredPrefab is null, and only then calls InjectOwnSpawnEntry. That duplicates readiness logic at the call site. The comment also says zones wake "after the world init above", which is an ordering assumption the postfix should not rely on. If InjectOwnSpawnEntry already returns early while the prefab is not loaded, and skips systems that already hold our entry, the postfix only needs to guard against a missing plugin instance. A null-conditional call on Plugin.Instance does that.

Before relying on this, I need to confirm that InjectOwnSpawnEntry really does nothing when s_kindredPrefab is null. If it doesn't, that guard has to move there, or a zone loading before the prefab will throw or inject a null entry. I'll reword the comment to describe that contract instead of load order. A test should pin down three cases: the postfix is a no-op with no plugin instance, it is a no-op with no prefab, and repeated wakes of the same SpawnSystem add exactly one entry.